The birthday controller's playback length and end signal are wrong. Integer division drops fractional seconds, so 60 frames at 25 fps play for 2 seconds instead of 2.4, and fewer than 25 frames play for nothing. Once playback stops, renderingDone fires every frame rather than once. Both problems break the host's rendering flow.

Today loopTime is set to inputCount / 25. Both operands are ints, so the division truncates before the result goes into the float field. Sixty frames give 2 seconds, and anything under 25 frames gives 0, which skips the loop entirely. Dividing by a float literal, 25f, keeps the fraction. The existing clamp for a negative count can stay as it is. It only matters if the host reports a negative frame count.

In the update path, isPlayEnd stays true after both animations stop. While character and mainCamera are not playing, renderingDone runs on every update. I want it to run exactly once. The simplest fix is to clear isPlayEnd just before calling renderingDone, which avoids adding a separate "already reported" flag. I'll fix the stale comments at the same time. A test should check that 60 frames give 2.4 seconds, that 10 frames give 0.4 rather than 0, and that renderingDone is called once across several updates after playback ends.